The App Settings breadcrumb code and the live (primary) database connection test are hard to follow because they rely on helper types and members with unclear names. Neighbouring settings code has been moved to readable names, and this file needs to match so it builds and stays maintainable. Behaviour must not change. The breadcrumb still shows App Settings, then the section's parent hub if it has one, then the current section. Testing the live connection must not freeze the form. The result should appear in the status label, and Apply should be offered only when the test succeeds.

Today, when the current section is not "Beta", the breadcrumb builds a `pd` object and sets `hub.grk = this`. It looks up `sectionParent` into `hub.parentHub`. If a parent exists, it adds a separator and a parent crumb wired to `hub.grl`. The active crumb's click handler is a lazily cached delegate, `aw.ccj ?? (aw.ccj = aw.boq.doj)`, whose target is unclear and is probably a no-op. I will check that before I replace it.

Other files now use names like `SettingsDetailScope`, `ConnectionTest` and `PathRowScope`, so this file should follow. I'll switch the parent-hub helper to a descriptively named type with a `scope` field and a `Navigate` method. I'll make the active crumb's handler an explicit empty lambda, since clicking the section you're already on should do nothing. That is clearer than a cached static delegate, and the saved allocation is trivial.

I also need the breadcrumb layout state written out as a partial struct. It is passed by ref from crumb to crumb and holds link, active and separator colours, the crumb font, and the running x offset. The live connection test goes in a small class holding the owning scope, the selected engine type and the connection string. It calls `AuditService.TestExternalConnection` off the UI thread and marshals the result back through `Invoke` on the main form. An empty or null error means success: the label reads "✔ Connected successfully" in green and `btnLiveApply` becomes visible. Any other error shows as "✘ " plus the message in red, with Apply hidden.

`Invoke` against a closed form could throw, so the caller's lifetime handling needs a look. Tests should pin down the crumb order, with no parent crumb when `sectionParent` has no entry. They should also check that the parent crumb navigates, that clicking the active crumb is inert, and that Apply is visible only on success.